The resource tables in the cluster screen give people no control over their columns. There is no way to hide a column they don't need, bring hidden ones back, or widen or narrow a column. The choice should survive as the table's own setting. Also, when a cluster has no metrics server, the CPU and memory usage area gives no explanation. The table should say plainly that the metrics server is missing and offer a way to the guide for installing it, so people aren't left guessing why usage never appears.

The resource table already takes a label, empty text and a table name. It has a toolbar filter, row menus that close once an item is chosen, and scale dialogs. As far as I can tell, the sortable header buttons offer no context menu for column visibility, and the column edges have no resize handle. The usage area probably has no distinct state for a cluster that simply lacks a metrics server. A missing metrics server and "usage not read yet" look the same to the user, and nothing points them to a fix.

For columns, I want the table to stay controlled rather than keep visibility internally. It reports the new hidden set through a change callback, and the host passes the set back in. The table carries a name like "Pods", so the host can probably store choices per table in settings. Internal state would lose them on the next render. The header context menu offers "Hide <column>" for the clicked column and "Show All Columns", which reports an empty set. Resizing goes through a callback that reports a column width for a named column. I also want the edge handle to answer the keyboard (Alt with an arrow key), not only the pointer. That keeps it accessible and lets a test drive it without simulating drags.

For usage, the table takes a usage view whose availability can say the metrics server is missing. In that case the usage area carries the localized message key in a data attribute and shows an install action that invokes a callback. The table itself doesn't open anything; the host decides where the guide lives. One knock-on effect needs care. The usage read on the table's first showing redraws its rows and menus, so cluster screen tests that grab a row once can hit stale elements. Those tests need a helper that retries the action on the fresh row.

The tests should pin down the following. Choosing "Hide Age" from the age header's context menu reports exactly the age column. After re-rendering with that set, the age header is gone. "Show All Columns" from another header reports an empty set. Alt+ArrowRight on the first resize edge reports a width for the name column. A separate test renders pod usage columns with the missing-metrics availability. It checks the message key on the usage area, and that clicking the install action fires the callback.